In the guest coroutine, the check for whether a guest has reached `currentPos` is written out twice. It appears once, as a positive test, in the 관람위치로가기 state, and once, negated, where the nav agent is switched on or off. Both copies compare truncated x and z. The two can drift apart if only one is edited. The arrival test should live in one place, and its behaviour must not change.

Right now the 관람위치로가기 case tests that the guest's truncated localPosition.x and .z equal those of currentPos. Later, the agent-driving block tests the same thing negated, with `!=` joined by `||`. By De Morgan the second is exactly the negation of the first. Each copy carries its own comment about truncation, and the first gives examples such as 3.1 and 3.9 both giving 3, or -0.5 and 0.5 both giving 0. I'll move the comparison into a small private bool method. The state check calls it directly, and the agent block calls it negated. The truncation explanation goes into that method's summary, so it is written only once.

I'm deliberately keeping the `(int)` truncation instead of switching to a distance threshold or rounding. Changing how arrival is decided would alter guest behaviour, and this is only meant to deduplicate. The quirk around zero, where -0.5 and 0.5 count as the same cell, stays as it is and stays documented. No other code needs touching. A useful test would place a guest at positions in and out of currentPos's truncated cell and check that the state transition and the navAgent enable/disable still trigger exactly as before.